The status test for the "go home at battery level" setting no longer matches how the app now reads the robot's battery and how often it checks it. The test should still prove that the robot is sent home once its battery drops below the configured level.

The test sets the simulated robot's raw Battery to 110 and enables cbGoHomeBatteryLevel. It sets the charge time to 2, which must give PBcharge a Maximum of 120. It pumps the UI, turns the option off, raises Battery to 120, and expects a request ending in "action=13", probably the go-home command. With a threshold of 50, a raw 110 probably no longer counts as below the level. The battery value is likely now scaled against a full-charge reference near the 120 maximum, which makes 110 a high percentage. So the trigger never fires.

I will raise tbGoHomeBatteryLevel to 85 rather than lower the simulated Battery. That keeps the raw value the other assertions rely on and puts the scaled reading clearly under the threshold. The automatic check probably runs on a timer whose first tick now lands a little later. I will lengthen Ui.Pump from 5500 to 6500 so at least one check happens before the option is turned off. The test should pin down both parts: the go-home request is actually sent, and the 120 charge maximum stays the same. I still need to look at the app's conversion and timer code to confirm 85 and 6500 leave enough margin.